The local variable that holds a CQuadatiaTcpTransmisionParam is named differently in each place that uses it. In the TCP receive path it is `_Param`, and in the receive-thread handler it is `pParam`. The underscore and "p" prefixes look like field or pointer conventions, which misleads anyone reading the code. The variable should have one plain local name everywhere, and the packet splitting, dispatch and handling should behave exactly as they do now.

The receive method joins the leftover bytes in `p_Token.m_bReseive` with the new bytes into `bsBuffer`. It then scans for packet boundaries. For each complete frame it creates a CQuadatiaTcpTransmisionParam and fills in `m_iTokenId`, `m_Token` and a copied `m_bsBuffer`. If `OnFunCallBackReceive` is set, it queues that object to the thread pool. The variable for this object is declared once before the loop as `_Param`. A leading underscore usually marks a private field, so a reader may think it is shared state. It is really a per-iteration local. The handler that casts `p_Obj` back calls the same object `pParam`, so one object has two unrelated names across the hand-off.

I'm renaming both to `param`, which is a plain camelCase local name. I'm not introducing a new type or a helper. The declaration stays outside the loop and each frame still gets a fresh instance, so every queued work item keeps its own object and nothing about sharing changes. Every use has to move together: the declaration, the field assignments, the `Buffer.BlockCopy` target, the `QueueUserWorkItem` argument, and in the handler all the `m_bsBuffer` indexing and the `FunProcess*` calls. No names remain that could collide. The change is a pure rename, so compiling with no warnings and seeing the existing receive and dispatch tests give identical results is enough.